Two problems in the archive cache. First, the online check leaves its HTTP response open, so repeated checks can tie up connections. Second, bulletins can't be cached or found under cultures whose short date contains slashes, because the slashes land in the cache file name. Both should just work.

The online check sets a 350 ms timeout on _request, calls GetResponse, and returns true only for HttpStatusCode.OK. It never disposes the HttpWebResponse, so the underlying connection stays held until finalization. Under repeated polling that can probably exhaust the connection limit and make later checks time out. I'll wrap the response in a using block and leave the status check and the WebException fallback to false as they are.

GetKurierPath builds the path from _cachePath, "kurier", date.ToShortDateString() and ".mht". In cultures like en-US the short date contains '/', which turns the name into subdirectories or an invalid path. I'll replace '/' and '\\' with '-'. The name still depends on culture, as the existing comment says, and I'm not switching to a fixed format because that would orphan bulletins already cached under culture names without slashes.

Callers that build cache names some other way still need a look. A test should set a slash-using culture and check that the path stays a single file name under _cachePath.